Storage reads used by lock recovery, both when scanning transaction log files and when loading them in LoadTransactionLogs, get one fixed read behaviour that callers cannot control. Recovery needs to choose explicitly how these log files are read.

Today both recovery paths call Storage.Read with the file name and false. The scanning loop reads each whole transaction log file, skips it when the buffer comes back null, and the finally block still registers the file with the context. LoadTransactionLogs reads its file the same way and only processes it when the buffer is non-null. The Read overloads are gaining a third argument, and a sequence-file loader elsewhere now passes it as false. Recovery should state its choice too, rather than rely on a default, so I pass false at both call sites and keep the existing false second argument.

What the third flag does inside Storage still needs a look before I settle on the value. Null handling stays the same, so unreadable files are still skipped and still registered. Any other callers of Read probably need the same review. A test should recover from a set of log files and check that each one is read and registered, including a file that cannot be read.